The period-ordering check on the grid misses problems. Each line's period must come strictly before the one on the line above it, with no overlap. Today overlapping lines pass, and later lines are only compared against one reference line, so bad data gets saved.

Right now the previous bounds are only set in the first branch. The else-if then compares each later line with those same saved values and never refreshes them. It also only rejects a line whose Debut is on or after the previous Fin, so a period that overlaps the one above it, without starting after it ends, slips through. The rule I want is that each line ends before the previous line begins. So I test periode.Fin against debutPeriodePrecedente and reject when it is greater than or equal. Equality counts as a clash, because a period ending on the day the previous one starts still shares that day.

I also have to update debutPeriodePrecedente and finPeriodePrecedente after every line that passes. Otherwise the fixed check would still compare with the first line instead of the line just above. The message keeps its 1-based line numbers, i + 1 and i.

Tests should cover three cases. Three strictly descending, non-overlapping lines pass. A line whose Fin equals or overlaps the previous Debut is rejected. A third line that is fine against the first line but overlaps the second is rejected.